The TerminalView template builders live in a nested class called XamlClosure_21, and its methods have numbered names like Build_9, Build_24 and Build_25. Nobody reading a call site can tell which row or panel it produces. The class and its builders should have descriptive names so the template wiring reads plainly and is easier to maintain.

The template factories in TerminalView, such as SectorTemplate, EconTemplate and EarnDaysPanel, call static builders on the partial class XamlClosure_21. The builder names are just numbers, so the only way to learn what Build_9 or Build_24 returns is to open it. The bodies and their doc comments already say what each one makes: a sector button tile, a calendar row with Day, When, Country and so on, the horizontal earnings-days StackPanel, the board quote row and the three-column UniformGrid. I'm renaming the class to RowTemplates and each builder after what it builds: BuildSectorTile, BuildEconRow, BuildEarnDaysPanel, BuildBoardQuoteRow and BuildThreeColumnGrid.

This is a pure rename. The return values, the casts to Button, Control and Panel, and the Sector_Click wiring all stay as they are. XamlClosure_21 is partial and split across files, so every part has to be renamed together or the build breaks. I still need to search for any remaining references to the old class name or the Build_ numbers, including Build_7 and Build_8. No new test is needed; the existing views should compile and render the same.